The ad controllers (splash, insert, incentive and similar) still depend on the `BelviNia.TJIOS` namespace only to cast a null argument when showing an insert ad. This ties shared ad code to that namespace. They should build and behave the same without it.

In this file and two sibling ad files, the only use of `BelviNia.TJIOS` is the `(CallBackInfo)null` passed as the second argument to `TJSDKBase.Instance.ShowInsert` in the fallback paths. These paths run when `IsInsertReady()` is true, and the callback is either `cb` or `incentCallBack`. Passing a bare `null` sends the same value at runtime, so behaviour does not change. I can then drop the using directive in each of the three files.

The cast may have been there to pick one `ShowInsert` overload. Before relying on a bare `null`, I still need to check `TJSDKBase` for overloads whose second parameter is a different reference type. If any of those types are unrelated to `CallBackInfo`, the call becomes ambiguous and fails to compile. I also need to confirm that nothing else in these files uses a type from that namespace. The key test is a clean compile for every target platform. Beyond that, a check that the fallback insert still fires the callback is enough.